The time-of-day edit dialog repeats one block in four places: when loading a blank entry, when loading a dawn/dusk entry, and in both checkbox handlers where the mutual-exclusion logic unchecks the other box. Each copy empties and disables the hours, minutes and AM/PM fields. Because the copies are independent, a future edit to how these fields are cleared could easily be applied to one copy and missed in the others. I want one shared way of clearing these fields, with the dialog behaving exactly as it does today.

Today the dialog clears the time inputs by hand in four spots. Each spot sets txtHours, txtMinutes and comboAM_PM to empty text and disables all three. Two of the spots are in the initialization path, one for timeEntry.IsBlank and one for a text entry equal to "dawn" or "dusk" (compared after lowercasing). The other two are in the checkbox handlers. There, after turning off the opposite checkbox with its CheckValueChanged handler temporarily detached, the code clears the fields, focuses btnOK, reattaches the handler and returns. The six-line sequence is the same in all four places, in the same order.

I'll move the sequence into a small private method in the form and call it from each of the four sites. Nothing else around the calls moves. Checking the box, detaching and reattaching the handler, btnOK.Focus() and the early return all stay where they are. I'm not trying to fold the enable path into a shared helper that takes a boolean. The else branches and the unchecked paths set values like 12:00 AM and re-enable the fields, which is different work, and a flag parameter would make those call sites harder to read.

Ordering is the main edge case. In the handlers the clear has to run while the opposite checkbox's handler is still detached. If that handler fired, it could take its own branch and re-enable the fields with the default time. The existing comment about the handler setting them back to 12:00 AM is the reason for this order. Calling the helper at the same point keeps that guarantee. The helper itself raises no checkbox events. It only sets Text and Enabled on the two text boxes and the combo. Setting comboAM_PM.Text to "" still behaves as it did before, whatever that means for the combo's selected item.

No other code needs to change. Tests should pin down the current behaviour. Opening the dialog with a blank entry checks chkBoxNotSet and leaves all three fields empty and disabled, and a "Dusk" entry does the same with chkDawnDusk. Checking one box while the other is checked leaves the fields empty and disabled, not reset to 12:00 AM.